On the LAN board's evacuation tab, a user can pick a zone, change its "message for active" setting, and then change the number of zones. The edited zone's message must still be in the model afterwards, and the board's evacuation type must be unchanged. Nothing checks this today, so a regression that silently drops the edit when the zone count changes would go unnoticed.

The UI test class already drives the real form through helpers. InMain hosts the main window, Nuova creates a new configuration via "btnNewMax", Open loads a user control, Clic and Leave simulate interaction, Ctl finds controls by name, and Thrown collects exceptions raised during the run. There is no case yet for the LAN evacuation tab. The risky sequence is this: select a row in listZone, change cmbMsgForActive, then change nudZoneNumber. Changing the count probably rebuilds the zone list or reloads from RemoteEvacPrg/EvacPrg. If that happens before the pending combo value is committed to EvacZonePrg, the edit is lost, or the selection resets to another zone.

I'll add an end-to-end test rather than a model-only one, because any loss would come from the order of UI events. The test seeds Type = 1, ZoneNumber = 2 and zone 1's MsgForActive = 2 so each value starts known. It opens ucLan, clicks btnEvacTab, selects item 1, sets the message to "1", raises the count to 3 and leaves. It then asserts Type, ZoneNumber and MsgForActive together as "1 3 1", so one failure message shows which value went wrong. It also fails on any error collected in Thrown.